The parameter of Tijdelijk is called bestaande ("existing"), but callers pass a suffix that is appended to the generated temporary file name. The misleading name makes the method easy to misuse. Rename it to describe what it actually is, with no change in behaviour.

Tijdelijk makes sure Map exists. It then returns a path in Map made of ".evriza-", the first twelve hex digits of a fresh GUID, and the parameter appended at the end. The parameter therefore works as a suffix, probably an extension such as ".pdf". Its name, bestaande, suggests an existing file or path. A reader could take that to mean the method copies or derives from that file, which it never does. I am renaming it to achtervoegsel and updating the one place in the body that uses it. The doc comment and the path construction stay the same.

This is a local rename of a positional parameter. Callers are only affected if they pass it by name, so I still need to search for named-argument uses. It belongs with similar misleading-name cleanups elsewhere, such as wordUitleg, fout, gegevens, bladwijzer, punt and treffers. No behaviour changes. A test that checks the returned path lies in Map, starts with ".evriza-" and ends with the given suffix should keep passing as it is.